Intensity series stencils misbehave in two ways. When a stencil has only additive areas and no subtractive ones, points outside the additive areas are not clipped, so the additive-only stencil has no effect. Separately, the helper that maps a value onto the 0..2^31 integer range can produce a wrong, likely negative, result when the value reaches the maximum, because the clamp target does not fit in an int. Both should behave as expected: additive-only stencils must clip, and full-scale values must map to the largest valid int.

ScaleToIntRange computes value * 2^31 / maximum and clamps anything above 2^31 down to exactly 2.147483648e+09 before casting to int. That value is one past int.MaxValue, so the cast of the clamped value, or of a value that lands exactly at full scale, overflows instead of saturating. A value equal to maximum is the common case that hits it. I want the clamp to trigger at or above int.MaxValue and assign int.MaxValue, so the cast always stays in range. The comment describing the clamp needs to match.

In the stencil clipping check, the early exit returns false whenever the stencil is null or its subtractive list is null or empty. That exit sits before the additive section, so a stencil with only additive areas never reaches the additive test and nothing is clipped. I'll narrow the early return to the null-stencil case and move the subtractive null check into the loop condition, so an absent or empty subtractive list simply skips that loop. The reason not to just drop the subtractive guard is that the list can be null and indexing it would throw.

Once the additive block becomes reachable in more cases, an empty but non-null additive list matters: with zero areas the inside flag stays false, which would probably clip every point. I'll require Count > 0 there so an empty additive list means "no additive restriction". Tests should pin down that ScaleToIntRange(max, max) returns int.MaxValue and 0.25 still gives 536870912, that an additive-only stencil clips outside points and keeps inside ones, and that empty lists of either kind clip nothing.